The contact and address grids on the company page do nothing when a row is added, edited or deleted. The controller actions return the list unchanged, and the address actions bind the wrong model type. Each grid operation should update the in-memory company data so the grids show the user's changes.

The Contact and Address Create, Edit and Delete actions only wrap the current collection in a GridModel and return it. AddressCreate and AddressEdit also take a Contact parameter, so posted address fields never bind. I'll have Create add the posted item to the collection. Edit will find the entry with the same ID and copy the name and phone, or title and content, onto it. Delete will remove every entry with the given id. Everything is keyed on ID, so the sample contacts and addresses in the temp-data setup can't share Guid.Empty. If they did, editing one would overwrite all entries with that ID, and deleting one would wipe them all. Giving each seeded item Guid.NewGuid() keeps them distinct.

Edit works best as an in-place update of the matching entry. Replacing the entry would lose any fields the grid doesn't post. Tests should create an item, edit it by ID and check the new values in the index result, then delete it and check that it's gone, for both contacts and addresses.